The page-dot indicator adds dots whenever the total page count is set. If that happens more than once, for example when the content changes and the page count is set again, the old dots stay and the strip shows too many. The indicator should always show exactly one dot per page.

SetTotalPage runs a loop from 0 to total and calls _list.AddItem<ScrollPageDisplayListItem> each time. It never clears what is already in the KList. The first call is fine, but every later call appends to the existing dots. The count then drifts upward, and the stored current-page index may point at a dot that no longer matches its page. The header comment already says the list is filled first and then SetCurrentPage moves the selection, so the list should simply mirror total. I'll destroy the whole existing range with _list.DestroyItemRange(0, _list.ItemList.Count) before the loop. That is simpler than diffing the old count against the new one and adding or removing only the difference. The dots are cheap, so rebuilding them costs little.

A zero-item list should be harmless to clear, but I still need to check how DestroyItemRange handles a count of 0. I also need to check whether the stored selection index should be reset, since the old index may now be out of range. A test should call SetTotalPage twice with different totals and assert the item count equals the last total.